The test harness has no dependable way to read the message of a pop-up. Tests find it through a fixed clone path such as "PopUp(Clone)/Message", and that path breaks or picks the wrong one when several pop-ups are on screen. The new install, download and play tests need to check pop-up messages the same way every time, so the harness should give them the message of the newest pop-up on screen.

Right now the Launcher helpers read text through Text(path), which calls GameObject.Find on a hierarchy path and reads its TMP_Text. For pop-ups this ties tests to a clone name and a child called "Message". The install flows can show several pop-ups one after another ("First download to play", then the downloaded or "Couldn't" message). A single path lookup probably cannot say which one is current. Waiting in Until for a download to finish also needs a lookup that returns null when no pop-up is present instead of throwing.

I'll add a helper that looks up every PopUpText object, reads each one's child TMP_Text, and returns the last, or null if there are none. GetComponentInChildren avoids hard-coding the child's name. I am taking for granted that the last entry from FindObjectsOfType is the newest pop-up, and I need to check that in a test that shows two pop-ups in a row. The PagesTests subscription assertion should move to this helper too.